When the HART device category is unknown, the primary-variable unit dropdown lists units matching the default category first and the others after them. If the table mixes the two groups, the labels no longer line up with the stored keys, so picking an entry can write a different unit than the one shown. The preselected entry can also point at the wrong row. The dropdown's positions, keys and selection must agree whatever order the unit table uses, so users always set the unit they chose.

Right now one counter, i, advances for every table entry. It keys both choicesList and othersList, and it sets selectedIndex in both branches. The display list is built differently: choiceStrings holds the matching labels in order, and then the others are appended with AddRange. So the label at position k comes from reordering the entries, while the key k in choicesList is the entry's original table position. They only agree when every matching unit comes before every other unit in the table. The comment already admits this. Once the two groups interleave, an "other" keeps its table index as its key but is shown later in the list. The labels and ids drift apart, and selectedIndex for a non-matching current value points at its table position instead of its display position.

The fix is to make each key equal its display position. I advance i only for matching units, so after the loop i is the matching count. Each other gets keyed by its place among the others, others.Count - 1. When I merge, I add i to that key. I also move the selection check for others into the merge loop, since their final position is only known then. I could instead build one list and sort it, but this keeps the existing two-list shape and touches both the Pressure branch and the generic branch the same way. Keys stay unique because the matching keys run 0..i-1 and the merged keys run i onward.

Edge cases are when no unit matches (i stays 0 and the others keep their own indices) and when nothing is "other". A test should feed an interleaved unit table and check that for every display position the label comes from the id that choicesList maps to. It should also check that selectedIndex lands on the current value whether that value is a matching unit or another unit.